Missiles fly through the air with no visible fire, smoke or trail. The effect prefabs exist in the flight's effects set, but a launched missile shows only its own body and its sound. Other in-flight visuals are missing as well: aircraft wingtip vortices, exhaust trails, afterburner flames, gun fire and tracers. Missiles should carry their fire, smoke and trail from launch, keep them with the missile as it flies, and stop showing them once the missile is gone, so that combat reads clearly on screen.

Today MissileObject.Launch stores the missile data, works out the shooter and target, starts the looping missile sound and calls UpdateTransform. UpdateTransform then copies the simulated position and orientation onto myTransform. OnDestroy only cleans up the sound's game object. Nothing visual is spawned. The fire, smoke and trail prefabs live on FlightEffects, which Launch never receives.

I'll have Launch take the FlightEffects and create the three effect objects at the missile's pose through GameObjects.CreateGameObject. UpdateTransform will move them to the missile's position and rotation, and OnDestroy will destroy them, matching how the sound is handled. Parenting the effects to the missile would be the obvious alternative. I keep them as separate objects and move them by hand because that matches the sound's lifecycle here. It probably also suits the AircraftObject work I'm doing alongside, where each effect sits at an offset body position.

The loop in UpdateTransform skips null entries, since a prefab may be missing or an effect may already be gone. OnDestroy passes each entry straight to Object.Destroy. Launch's signature changes, so FlightEngine's launch site has to pass flightEffects, and the aircraft Init call needs the same treatment. A test should launch a missile and check two things: the effect objects follow it while it flies, and they are destroyed when it explodes. The existing missile-hit tests still need to pass with the new parameter.